In preferences, the Disk Mounting page lists auto-mount entries only as they were when the page was built. When "Enable auto mounting" is turned on for a disk after that, the entry never shows up in the list. Removing an entry can then write that stale list back and drop the newer entries. The page should always show, and edit, what is actually stored in the setting.

Right now UpdateSourceList binds mountDeviceItems to IEAutoMountItem.GetAllItems(), and mi_Remove_Click calls IEAutoMountItem.RemoveItem before reloading. Going by the behaviour, that list probably keeps the entries it read first. So an item added later by Mount as Disk is missing from the page, and a removal saves the old list over the setting. Meanwhile AutoDiskMount, which decides what mounts when a device connects, reads the setting itself. The page and the mounter can therefore disagree. Patching IEAutoMountItem to re-read would still leave two readers of the same setting. Instead I bind the page to AutoDiskMount.AutoMountItemObjs and remove through the selected object's RemoveAutomount, so one source is used for both.

Because the page lives as long as the window, reloading only on open or after a removal isn't enough. I subscribe to AutoMountItemObjsChanged in the constructor. The event may fire on another thread, so I marshal UpdateSourceList through Dispatcher.BeginInvoke. I keep Items.Refresh since the list may not raise change notifications. The test should show that storing a second entry raises the event exactly once and that the new entry appears. It should also show that removing the first entry leaves only the second in AutoMountItemStrings.